Several local variables in the command-execution helpers have names that don't say what they hold. One is called `invoke` but holds a mediator response, and one is called `erro` but holds a logger type. Rename them so the code reads clearly, with no change in behaviour.

In the command loop, `model.Mediator.Send(command).Result` is stored in `invoke`. That name sounds like an action, but the value is a response, and it is then passed through `GetResponseModel()` to the result logger. In the result logger, the choice between `LoggerType.Erro` and `LoggerType.Info` goes into `erro`. That reads as if it were always the error type, when it is `Info` whenever `result` is null or its status is an execute status. I'm renaming these to `response` and `loggerType`. I'm not restructuring anything. The blocking `.Result` call, the catch that hands failures to OnMessage, and the condition itself all stay exactly as they are.

This is part of a wider naming cleanup across the library, such as `consummer`, `Client`, `collName` and `pi`. Those are probably separate renames in their own files. Because the renamed variables are locals, nothing outside their methods depends on them. Existing tests should pass unchanged. The behaviour worth keeping covered is the log level: error only when there is a non-null result whose status is not an execute status, and info otherwise.